Rerolling an arena raid opponent always overwrites the currently selected opponent, not the one whose id was passed in. If the player selects one opponent and rerolls another, the wrong slot is replaced and the selection is lost. Rerolling should replace only the requested opponent and leave an unrelated selection untouched.

Right now `RerollRaidOpponent(opponentId)` subscribes a success handler that only receives the new `RaidOpponentData`. The id is dropped. `ReplaceSelectedOpponent` then finds `SelectedOpponent` in `receivedOpponents`, copies its `BattleLocation`, swaps the new opponent in and reselects it. So a reroll of any opponent always lands on the selected slot. If the selected one is no longer in the list, `IndexOf` returns -1 and the assignment throws. The fix is to capture `opponentId` in a lambda at subscription time and pass it through to the handler. I'll also generalise the replacement to look up the slot by `RaidOpponentData.Id`, skipping null entries.

Only if that index is found do I copy the battle location and replace the entry. Separately, `SelectedOpponent` should change only when it is the opponent being replaced. I'll assign it directly rather than going through `SelectOpponent`. The test should select one opponent, reroll a different one, wait until the rerolled id is gone, and then check that the selection and its entry in the list are unchanged.